The promo tests never press a button. They call the click handlers straight on the components: the gift banner, the gift popup's right button, the promo banner, the starter packs window's arrow and the offer's buy button. A button wired to the wrong method, or to nothing, would still pass. The starter promo test also patches the starter packs window prefab inside its own body, adding page dots and linking its contents, so other tests that open that window do not get the fix. I want these tests to act through the buttons the way a player does.

The gift test calls `OnBannerClick` on the `GiftBanner`, casts the current popup to `GetGiftPopup` and calls `RightButtonClick`. The starter promo test calls `banner.OnBannerClick()`, `window.OnRightClick()` and `shown.OnButtonClick()` in the same way. Before any of that, it loads the `SpecialOfferColorStyle` resource. If `_pageDots` on the `StarterPacksWindow` prefab is empty, it adds a `Dot` animator under `_paginator`. It also sets `_starterPacksWindow` and `_particlesMinColor` on both `_mainContent` and `_otherContent`.

The weakness is that each call skips the one thing a player relies on: that the button exists and is wired to that method. These tests would keep passing if a prefab lost its click binding. The prefab patch also sits in the wrong place. It runs only when this test runs and finds the prefab without page dots, so tests that open the window before it do not get the fix, and it is a setup concern mixed into a behaviour test.

I'll have each step go through a shared test helper that takes the component and the handler's name. The helper finds the button whose click event targets that method, presses it, and fails loudly if there isn't one. The shop and purchase tests are moving to the same style, so the promo tests should match them. I could look each button up by its field name, but that ties the test to private names. Naming the handler says what the player's press is supposed to do. With the helper, the `GetGiftPopup` cast is no longer needed, because the current popup is passed as a component. Adjusting the starter packs prefab belongs with the other prefab wiring in `Prefabs`, registered the way the shop's packs and windows are. Then every test that opens the window sees the same prefab. I still need to check that the registration reproduces the page dot and both content links, including the particle colour style.

Some things stay manual. The slide to the next offer still needs `SendMessage("OnChangeAnimationEnd")` and two frames, since no button drives that. The helper should probably refuse a button that is inactive or not interactable; otherwise a hidden button would let the test pass for the wrong reason. The existing `TestGame.Require` calls after every press but the right arrow still wait for the popup or the reward, so timing does not depend on how the press is delivered.

The test assertions stay as they are. Claiming the gift gives 100 more boosters and 5000 more money. The starter window first shows the `promo_11` offer with its 1500 XP reward. The right arrow brings in `promo_12_header`. The buy button ends in a `purchase_error` popup with money and boosters unchanged. What the tests now also pin down is that each of those steps is reachable through a real button, so a broken binding fails the test.